The extended document properties for generated table documents (company, heading pairs, titles of parts) are built with collection-initializer braces for HeadingPairs, TitlesOfParts and the inner Variant elements, and that code does not build against the Open XML SDK the project uses. The document utilities need to compile, and the heading-pair and title vectors should still reach the saved package unchanged.

Right now HeadingPairs, TitlesOfParts and each of the four Variant children are written as object initializers with braces holding child elements, the C# collection-initializer form. That form needs an accessible Add method on the element type. The composite elements of the SDK version referenced here probably don't offer one, so the compiler rejects these blocks. The SDK's normal way to supply children is the params constructor, and the VTVector right next to them already uses it, with children in parentheses followed by a brace block for BaseType and Size. I'll switch all six elements to that constructor form. I won't add an extension Add method, because that would only hide an unusual pattern that the rest of the code doesn't use. I'll also drop the trailing commas after the last arguments, since a trailing comma inside a constructor argument list is a syntax error.

The content stays the same. The first vector keeps its four variants (two name/count pairs) with BaseType Variant and Size 4U, matching the comment that Size must equal the child count. The TitlesOfParts vector keeps its two empty LPSTR entries with Size 2U. A test should generate the extended-properties part, check these child counts and Size values, and run the SDK validator over the package.